The CG17 configuration screen reads the module's image but does nothing useful with it. The zone, PGM event, timer, output, sensor, keypad and zone-restore screens are never filled from what was read. The firmware version and type are never taken from the module, so SP3 zone layouts and the SP4/SP3 V2 flags can be wrong. There is also no way to send edits back to the module. Reading should show the module's real values in every screen and pick the layout from its firmware. A write button should then store the user's changes on the module.

Right now Read() sets the reading status and fetches the image with readWrite.ReadConfiguration(). It fails only when that returns null. It then calls ZoneSettings.ReCreateForSp3 with values based on CurrentFw and CheckFwTypeFourthSimbol. After that, the only thing it does with the image is hand it to Users.CheckIfToShowButton. CurrentFw and CurrentFwType are never filled from the module here, so the version and type checks run against whatever those fields already hold. The data screens keep their defaults, and the form has no write path.

IsSp4 and IsSp3V2 are plain settable properties with no tie to the firmware type. IsSp3Andxxx4, right beside them, is already derived from moduleType and the fourth character of the firmware type. I'll make the other two work the same way: IsSp4 when IsFcModule and the character is '4', IsSp3V2 for an SP3 with '2'. That way all of them follow the module that was just read instead of relying on someone setting them.

For the firmware values I'll ask the module for its key/value settings before reading the image. This means a ReadSettings on Cg17ReadWrite, backed by a KR request on the link. "fw" and "fwtype" fill CurrentFw and CurrentFwType, and a missing key falls back to an empty string. If either the settings or the image come back null, the read is treated as failed. Order matters: ReCreateForSp3 must run after the firmware is known and before the zone data is set, because it decides which zone layout the data lands in. Each screen's data context then gets SetData(data). ReTextZoneArea runs after the zones are filled, all inside the cg17PutingDataToForms guard so change handlers stay quiet.

For writing, I could build a fresh image from the screens alone. But the image holds regions no screen owns, such as the Protegus host name and settings version near the end, and a fresh image would blank them. So I'll keep the last image read in a private field. Write() passes it through the GetData of every screen except the keypads to overwrite only that screen's bytes, then sends it with WriteConfiguration. If nothing has been read yet, Write() simply returns, since there is no base image to merge into. The status shows writing, then done or failed depending on whether every block was accepted.

Other pieces have to change too. Each data class needs its offsets and SetData/GetData. The zone settings class reads names from the start of the image and settings from 1472. Its input list should become a fixed table of panel inputs plus eight per RS485 slot, so stored input ids map to stable places, with RemakeZoneList only toggling visibility. The link needs WriteImage (WR blocks) and ReadSettings. The form needs a btnWriteCG17 button wired to a click handler, plus translations for the button and for msgWritingCG17, msgWritingDoneCG17 and msgWritingFailedCG17.

Tests should use the module pair served from a prepared image file. I'll put a known timer record in one slot and check that SetData decodes its enable flag and start time. Then I'll change the stop time, write, and read the image back. Comparing the whole image against the original, with only the two stop bytes changed, shows that the write merges correctly and leaves every other byte alone. A clock set/get round trip through the same pair keeps the existing requests covered.